Two tests in this test class check a saved voucher's Tran2 posting rows the same way. Each one walks the recordset and compares every row's account (mastercode1) and amount against an expected list, and the whole compare loop is copied into both tests. The duplication makes the tests harder to read and means any change to how postings are compared has to be made twice. I want one shared way to express "these are the expected postings, in order", so that each test states its expected rows in a single line and nothing else about the tests changes.

Right now the modify test for SaveInvVoucher and the Regenerate Dual Voucher test each carry a foreach over an inline array of double pairs. For each pair the loop asserts that mastercode1 matches the first value and Amount matches the second, both run through Convert.ToDouble, and then it calls rs.MoveNext. The two loops are identical apart from the expected pairs. Nothing is broken. This is plain repetition, and more voucher tests that check postings will probably copy the same block again.

I'll pull the loop into a static helper in the test class that takes the ADODB.Recordset and a params array of double[] pairs. The params form lets each call site list its expected rows directly, with no outer new[] wrapper, so it fits on one line. I'm keeping the pairs as double[] rather than introducing tuples or a small record type. The existing expectations are already written that way, some of them use a variable (Party) mixed with literal codes, and the comparison is done in double anyway. A comment on the helper will say what each pair means, the account and then its amount, because a bare double[] doesn't make that clear.

The helper compares rows in the recordset's current order and advances the cursor after each row. That keeps the tests' existing after-checks working. The first test asserts RecordCount equals 4 before the loop, and the second asserts rs.EOF after it. Both checks stay at the call sites rather than moving into the helper, because they differ between the tests. Folding an EOF check into the helper would quietly change the first test, which doesn't make that assertion today. Each test's SELECT keeps its "order by srno", and the helper relies on the caller for that ordering.

No production code changes and the expected values stay exactly as they are: 1083/236, 4/-200, 1118/-18, 1117/-18 for the modify case, and Party/1000, 4/-1000, Party/-500, 1083/500 for the regenerate case. The check that matters is that both tests still pass and still fail the same way if a posting's account or amount is wrong. Assert.Equal keeps its expected-then-actual order, so failure messages read as they did before.